A locker that scrolls out of view and back in afterwards searches at a different pace than one that stays on screen. Searching should take the same time either way, so a player's search does not change just because the camera moved off the locker and back.

The search pace of a locker probably depends on state tied to its visibility. When its renderer stops being visible and then becomes visible again, something is likely re-armed or left running. Possible culprits are a timer, a coroutine or a random draw, and the result is a search that takes a noticeably different number of frames. I still need to read the locker's visibility callbacks and search code to confirm which it is. The fix should leave the pace untouched across a hide-and-show rather than special-casing the search itself, because the search code is fine for a locker that never leaves the view.

The test builds two lockers under the same random seed, 5, at positions 3 and 6. It disables and re-enables the second one's renderer with a frame after each toggle, and then times both searches with Search. Frame timing can shift slightly, so it allows the counts to differ by one in either direction, and it asserts that Host.Errors stays empty. That pins the same-pace guarantee without depending on exact timer phase.